Resuming an interrupted download does not work. Even when a restart offset is given, the local file is recreated empty, so the part already on disk is lost and the file ends up without its first bytes. A restarted download should keep the first restart bytes of the existing local file and write the incoming data after them. That way large transfers can resume after a dropped connection. Callers also need a way to wait for a reply without requiring a specific code.

For a download (type 0), the transfer code opens the local file with FileMode.Create. That truncates it no matter what restart holds, and then writes the received data from position zero. Any restart offset sent to the server therefore produces a file with only the tail. The fix is to open with FileMode.Open whenever restart is above zero, and for downloads to cut the file to restart bytes with SetLength and seek to that offset before the receive loop. SetLength also drops stale bytes past the offset left by an earlier attempt. If the local file is shorter than restart, SetLength pads it with zeros, which is probably worth a comment or a check later. A missing file now throws on open instead of being created, which fits a resume. The transfered counter still starts at 0 and counts only new bytes, so whatever reports progress from it probably needs a look.

Separately, WaitResponse at depth 0 throws unless the first line matches code1 or code2. Some commands around the restart flow probably need to accept whatever the server answers, so I let code1 == 0 mean "any reply". That avoids a new parameter and leaves every existing caller unchanged, since none should be passing 0 today. The callers that send the restart offset still need updating elsewhere. Tests should pin three things: a resumed download keeps the prefix and appends the rest; a restart on a missing local file fails before data flows; and WaitResponse(0, …) accepts an error-code reply without throwing.